The Data Centre import tests still carry case numbers from an outside catalogue: the class summary says "(C11–C14)" and each test method starts with a prefix such as C11_, C12_, C13_ or C14_. Anyone reading the suite or a test report has no way to follow these numbers, and they add noise to names that already describe the behaviour. I want this file's summary and test names to read on their own, saying only what each test checks. The tests themselves should still cover exactly the same behaviour as today.

The class ImportDataTests documents itself as covering "the Data Centre import wizards (C11–C14)". Its five tests are named after that numbering: C12_ImportFromAFolder_StoresTheChosenFilesAndDeletesThem, C12_BackToTheFileTypes_ListsAndStoresTheFilesOfTheNewChoice, C13_SmartCard_StoresTheInsertedCards_OrShowsThatNoCardIsThere, C11_ImportFromTheTool_RetriesFailedTransfersAndListsTheFilesThatStillFail and C14_AutoDownloader_FindsTheTool_AndCancelStopsTheImport. The part after the prefix already says what each test checks. The prefix only points to a case list that the code does not define, so it tells a reader nothing.

I am making a naming change only. I drop the "(C11–C14)" range from the XML summary and keep the rest of that sentence, which already explains the setup: the wizards run from their definitions through the shell with the client's container, and the chosen files must end up in the main database. For each method I remove the leading C-number and underscore and leave the descriptive part exactly as it is. The bodies, the Theory/InlineData rows (ImportDataWizardDefinition and ImportDataAutoDradavikToolWizardDefinition with their Ext variants) and the Fact attributes all stay as they are. Nothing is exercised differently.

I considered a lighter option: keep the numbers and explain them somewhere. That still ties the suite to a numbering readers cannot look up from here. Removing the prefixes is simpler, and the descriptive names are already unique inside the class. The same cleanup is being done in the other wizard test classes (Help, Dongle, ViewData), where the summaries drop their case ranges too. A few method names there keep a single number, so those files are not a model for this one. In this file, every prefix goes.

The renames can break anything that selects tests by full name. That includes a CI filter, a run script or a saved playlist that uses something like "C12" or the old method names. I still need to search the repository and build configuration for such references. No code calls these methods directly, so nothing else should need to change in the source. Because two of the tests are Theories, their generated display names change with the method names, and any result history keyed on those names will start fresh.

No new test is needed, since behaviour does not change. What I need to confirm is that test discovery still finds the same five methods under their new names, the two Theories still produce both of their cases, and every test passes as before. A build that succeeds and a run with an unchanged count and outcome is enough to show the rename stayed cosmetic.